UV template export loses images when a part has more than one paint mesh. Each PNG is named only by part name and UV index, so every later paint mesh in the same part overwrites the earlier one's file. Users only get the template for the last mesh. Every paint mesh of a part should get its own set of UV template images, none of them overwritten.

For each part, BuildUVTemplates collects the visible meshes and filters them to those with an SCSPaintMaterial. For each UV map on each of those meshes it calls DrawUVBitmap with part.Name. DrawUVBitmap writes to "UVMaps (timestamp)\{partName}.{uvIndex}.png". When a part has two paint meshes, both produce "{part}.0.png" and the second write replaces the first. That is the cause: nothing tells the meshes of one part apart.

I'll keep a per-part counter that goes up once per paint mesh and pass "{part.Name}.{meshNumber}" in as the part name. The files then become "{part}.{mesh}.{uv}.png". This keeps DrawUVBitmap's signature and path format as they are, so the folder-timestamp agreement stays intact. I'd rather not use the raw meshIndex from VisibleMeshIndicies, because dense numbers per part read more clearly. The counter starts at zero for each part, so single-mesh parts now get a ".0" inserted into their names too. Anything that opens these files by name still needs checking. I'll also update the comment in DrawUVBitmap to say one file per part mesh and UV index. A test should use a part with two paint meshes and assert that both files exist and are distinct.